When settings are saved, the backup copy's path is built separately from the Backup folder that gets created. If the data folder path is relative, that backup path can later resolve somewhere else, and a restore would miss the file. The backup should always point at the folder actually created.

Right now the code calls Directory.CreateDirectory on Path.Combine(Globle.DataFolder, "Backup"), ignores the result, and then builds the backup path again from Globle.DataFolder. The two paths agree as strings. But if DataFolder is relative, bak is relative too. It then resolves against whatever the working directory is when it is used, probably including a later restore attempt. A file dialog or other code changing the current directory in between would send the copy or the restore to a different place from the folder just created.

I'd rather not write a second Path.GetFullPath call. CreateDirectory already returns a DirectoryInfo, and its FullName is the absolute path of the folder it made or found. I'll keep that as backupFolder and build bak from it, so there is one source for the folder and bak is always absolute. The millisecond timestamp suffix and the File.Exists guard stay as they are. Whoever reads bak for the restore probably needs no change, since it just gets an absolute path. A test should run with a relative DataFolder, change the current directory after the backup, and check that the restore still finds the file in DataFolder\Backup.